With the AppLovin adapter, closing a rewarded video always grants the reward, even when AppLovin never approved it, for example when the user closes the video early. A closed interstitial also runs the same handling, so it can answer a waiting rewarded-video request, and it reloads a rewarded ad instead of an interstitial. Players should be rewarded only when AppLovin approves the reward, and each ad type should answer and reload only its own kind.

Right now one branch in OnADCallBack handles both HIDDENREWARDED and HIDDENINTER. In that branch any pending incentCallBack is called with true, the interstitial callback is answered only on HIDDENINTER, and LoadIncent is called in every case. The REWARDAPPROVEDINFO branch parses the amount and name and logs, but it records nothing. So whether the user was actually rewarded has no effect on the answer. A closed interstitial answers a waiting rewarded request with true, and it never preloads the next interstitial.

I'll add a boolean field that is false by default and set it in the REWARDAPPROVEDINFO branch. Then I'll split the hidden handling into two branches. HIDDENREWARDED passes that flag to incentCallBack, resets the flag, and calls LoadIncent. HIDDENINTER answers only insertCallBack with true and calls LoadInsert. Resetting the flag after every hide matters: otherwise one approval would leak into the next video. I reset it even when no callback is waiting. The test should cover these cases in order: a HIDDENREWARDED with no approval gives false; a HIDDENINTER while a rewarded request is pending answers only the interstitial; a repeat hide gives no second answer; the log should end with the interstitial preload. The Lanmei and Jinshan-style adapters also need onNoAD and onADError to refuse a waiting reward, so that failures don't leave callers hanging.